When a ticket saved with both a manual percentage check discount and a coupon is reopened, and items are added while its saved lines are still loading (for example when the cloud was briefly unavailable), the coupon's deduction comes out wrong on the next save. The coupon should take off exactly what it took off when the ticket was saved, unaffected by the newly added items.

When the ticket's saved lines arrive, PosOrderController rebuilds the coupon as a TicketCoupon. It derives the coupon's fixed amount as order.DiscountAmount minus x.ManualDiscountAmount. But x is the current taking state, so its Lines already include whatever the cashier added while loading. A percentage check discount then counts those extra lines as well, and the amount subtracted is larger than the manual discount that was actually part of DiscountAmount. The coupon is left with less than it really deducted. Without a manual discount the error never shows up, which is why the existing test missed it.

I will compute the manual part on a copy of the state with Lines emptied, so that only the saved lines (probably via SentLines) count, as they did at save time. Changing Lines on the real state is out of the question because the cashier's additions must stay. I will also clarify the comment. In the test, I will apply a 10 % check discount before the coupon and expect 750 less 10 % less 100, which is 575, after the cloud comes back.